A few private helpers in this PayMaster employee controller are noisier than they need to be, which makes them harder to read and review. The results of `Save` and `SaveDetails` are wrapped in a string conversion they do not need. Several manager objects are put in locals that are used only once. The statutory-details method names the stored employee `x`, which says nothing about what it holds. I want these helpers tidied so their intent is obvious. Behaviour must stay exactly the same: the same toasts, the same return values, and the same fields copied and saved.

This is a readability pass, and I mean it to change no behaviour. Today `SaveEmployee` and `SaveSection` call `objEmployeeManager.Save(obj)` or `SaveDetails(obj, tabName)`, coalesce a null result to an empty string, pass that through `Convert.ToString`, and trim it. An empty result means success and raises the SaveSuccess toast. The other helpers, `GethdnCtrlsList`, `FillBankDropDown` and `FillUserInfo`, each create a manager, store it in a local, and call one method on it.

The `Convert.ToString` call adds nothing. If `Save` and `SaveDetails` return `string`, the coalesced operand is already a string, so converting it again only hides what the code does. Dropping it and trimming the coalesced value directly is clearer. The null case is still covered: `?? ""` stays, so a null return from either manager method still becomes an empty string and counts as success, just as it does now. That only compiles if `Save` and `SaveDetails` are declared to return `string`, which the existing coalesce strongly suggests. The build will confirm it, and if either returned `object` I would need to rethink.

For the single-use managers, I will build the manager inline and call `GetList` on it. The arguments stay the same: "empinfo" is still the default module with the two `false` flags, and "Bankid"/"BankName" and "CompId"/"com_name" are still the value and text fields. The inline form is fine because nothing else in these methods uses the managers. I am leaving `objEmployeeManager` alone. It is assigned to a field rather than a local, and other code may read it, so folding it inline could change state that something else depends on. In `FillUserInfo`, the null handling of `lstCompany` (the `?.` lookup and the fallback to an empty list) stays as it is.

In `SaveSatutoryDetails` I will rename `x` to `objStored`. The name then says this is the record loaded through `GetDetails`, as opposed to the posted `obj`. The method still returns false with the SaveError toast when nothing is found. It still copies the same seven statutory fields: the PF flag, number and non-contribution, the ESIC flag and remarks, the labour flag, and the PAN. It then passes the record to `SaveEmployee`. The lambda parameter `x` in `FillUserInfo` lives in a different method and does not clash, so I will leave it.

Nothing outside this file needs to change, because all of these methods are private and keep their signatures. I still want a quick look through the file for any other uses of the renamed local or of these patterns, so the style stays consistent.

Tests should pin down that behaviour is unchanged. When the save methods return null, empty, or whitespace, the result is success. When they return a non-empty message, the method takes the error path. `SaveSatutoryDetails` returns false when `GetDetails` finds nothing. When a record is found, only the seven statutory fields are overwritten and the rest of the stored record is kept. The dropdown helpers should produce the same selected values, and `FillUserInfo` should set `eCode` to an empty string when no company matches.